The date tree control always lists years and months oldest first. Screens that work mostly with recent competences, such as payroll and vacation views, make users scroll to the bottom to reach the current month. Callers should be able to choose whether years and months appear oldest first or newest first. Oldest first stays the default, so existing screens look the same.

Today Monta builds the tree under the root node. For each date it finds or creates a year node and a month node, and when MostrarData is on it adds a day node. It then expands the root and calls EndUpdate. The control has no setting for order, so the result is whatever order Monta builds, which is oldest first. Callers elsewhere already try to set an order on the tree (the vacation control assigns dataTreeView.Ordenacao), so the control needs a public Ordenacao of type TipoOrdenacao. Its default is Ascendente, and setting it rebuilds the tree through Monta so the change shows at once.

I would rather not touch the grouping logic inside Monta. Instead, after the tree is built and before the root is expanded, I reverse it in place when the order is Descendente. That means copying the year nodes out, clearing the root, and adding them back last to first, reversing each year's months the same way. Days under a month stay in their order. That is probably acceptable, but it needs a check. Clearing and re-adding nodes happens between BeginUpdate and EndUpdate, so there is no flicker. A test should confirm three things: the default order is unchanged, Descendente puts the newest year first and the newest month first within each year, and switching the order after data is loaded rebuilds the tree correctly.